Once a tournament match has a score recorded, the local API can probably still take a second score submission for it, which could flip the result after the winner has been decided. Re-scoring a finished match should be refused with a Bad Request, and the tests should guarantee that.

The tournament test in OpsJobsTests creates a tournament and takes its first match. It assigns table 2, posts a 3–1 score, then checks that the detail reports "A" as winnerName and that A's participant entry reflects the win. Nothing exercises what happens when the same match is scored again. If the score endpoint overwrites freely, a later 1–3 post could reverse the outcome. Whether the server already rejects this still needs a look, because this test file is the only thing I'm touching.

I'll add the check inside the existing test, right after the first score and before the winner assertions. It posts a reversed 1–3 score straight to /api/local/tournaments/matches/{id}/score with Http.PostAsJsonAsync and asserts HttpStatusCode.BadRequest. I call the client directly because the Post helper probably expects success. Keeping the existing assertions after the rejected call also shows the second submission changed nothing: the winner must still be "A".